The gallery misbehaves when the network is slow or failing. A picture that cannot be downloaded is requested again immediately, with no end, both in the gallery's image items and in the scene page cells. If the user switches labels before the first label's list arrives, that late reply can still fill the gallery. A list request that fails should simply leave the gallery empty, without an exception. Failed pictures should stop after three tries in all, and replies for a label the user has left should be ignored.

Right now `imageItem.onLoadImageHandler` and `scenePageItemHandler.onLoadImageHandler` treat any `!isOk` result the same way. They call `utilsTools.httpDOWNIMG` again at once with the same url and path, and the callback feeds back into the same handler. A permanent 404 therefore loops for as long as the object lives, with no limit and no delay. I could add a delay or a backoff, but the simplest bounded rule is to carry a `tries` count through the callback. It defaults to 1 so existing callers don't change, and a new request is issued only while `tries < 3`, which gives exactly three requests in total.

`imageItem` has a second problem. When the item is given new data while an old download is still in flight, the reply lands on the wrong picture. I'll compare `localpath` against the path built from the current `netdata.id` and drop anything that doesn't match. That check has to come before the retry, so a stale failure isn't retried either. The label list has the same kind of race. The gallery code that requests a label's list probably needs to remember which label is current and ignore replies for any other one. I still need to look at where that request is made. The failed list request also needs a look, so that a 404 is logged but nothing throws and no cells are created.

The tests should pin down each point. For the race, click two labels back to back, wait until 11 items are loaded, wait a little longer, and check the cell count is still 11. For the failed list, point `tagListUrl` at a missing path, then check that the log contains the 404, contains no "Exception", and that there are zero cells. Restore the setting afterwards. For the retries, run paced and use one imageItem and one scene page cell, each with a missing picture. Count the logged 404s for each file and expect exactly three.